The connectivity compressor is cluttered with explicit `(int)` casts on `Integer` items and on values read from the `holes` and `visitedTriangles` linked lists. The casts add nothing and make the hole-handling code harder to read. The same cleanup is wanted for similar leftovers nearby: doubled semicolons, duplicated assignments, unused locals and verbose event subscriptions. Behaviour must not change. In particular, the compressed stream must stay byte-for-byte identical, because the decompressor reads the handles, holes and hole-starting-component counts and values in a fixed order and width.

Today, when the compressor writes its header, it loops over `handles`, `holes` and `holeStartingComponents` with an `Integer` loop variable. Each time it copies the item into a local through `(int)i` and then passes that local to `binOutStream.Write`. In the traversal, every time `markHole` has run, the code reads the perimeter with `holePerimeter = (int)(this.holes.Last.Value)` and then pops the pair. The routine that turns `visitedTriangles` into an `int[]` casts `First.Value` the same way. None of these casts changes the value. They only wrap a conversion that `Integer` already offers through its `Value` member, or they convert a value the list element type probably already supplies as an int.

The need is purely readability. The hole-case branches are already dense, with the remove-last, remove-last, add-last(-N), add-last(perimeter) dance, and the casts add noise without meaning. In the write loops I plan to keep the `Integer` loop variable and write `i.Value` directly. I don't want to retype the loop variable to `int`, because that would lean on whatever conversion `foreach` applies, and that is less obvious than naming the member. For the `Last.Value` and `First.Value` reads, I drop the cast and assign straight to the int targets. I need to confirm that this compiles, which means the element value must convert implicitly to int.

The edge case that matters is overload resolution on the writer. `Write` must still resolve to the four-byte int overload. If `Value` turned out to be a different numeric type, for example long or short, the output format would quietly change and the decompressor would misread every count that follows. So I need to check the declared type of `Integer.Value` before relying on it. The counts written before each loop come from `.Count` and are untouched. The order of writes also stays as it is.

Alongside this file, the same kind of tidying goes into the other files. I'm dropping the `; ;` after the `freelences` allocation and after `bw.Write(delta)`. In the probability-table setup, the repeated `p1[63]`/`p0[63] = 512` assignments go. So does the unused `tam = f.Position` local in the reader. The `returnDOuble` temporary becomes a direct return. The `Point3D prediction` that is created and then immediately overwritten becomes a single declaration. The `new EventHandler(...)` wrappers become method-group subscriptions, and `(this.step)` becomes `step` in the log lines. Each of these is meant to be behaviour-neutral. The freelence branch still subscribes `triangle` to all four of R, L, E and S, and `step` still advances whether or not logging is on.

A test should pin down that behaviour holds. Compressing a few meshes should give output files byte-identical to what the current code produces. At least one of those meshes should have holes and handles, so that every hole-case path and the header loops run. Each file should then decompress back to the same triangles. If logging is enabled, the freelence log lines should show the same step numbers and values as before.